This file still refers to the old CarpaClientCommon namespace, both in its using directives and in the fully qualified call to BusinessComm.WriteLog. The project is consolidating those client helpers under the CarpaClient namespace, so these references need to point there. Otherwise the file stops building and falls out of step with the rest of the client.

The file imports CarpaClientCommon and CarpaClientCommon.Common. In the closing handler for the bill-format settings it calls CarpaClientCommon.Common.BusinessComm.WriteLog to log the "设置" action before showing the message box. The helpers it relies on, BusinessComm among them, are being moved under CarpaClient.Common across the client, so the old names will probably no longer resolve.

The fix here is to rename the two using directives to CarpaClient and CarpaClient.Common and update the qualified WriteLog call to match. The closing behaviour stays exactly as it is: Cancel is set, the log entry is written, and the message box callback calls Form.Close(true). The file already sits in CarpaClient.Other and imports CarpaClient.Custom, so CarpaClient.Common should bind cleanly. I still need to check for type-name clashes that could come from the broader imports. The other callers of WriteLog and LimitUtils are being renamed in the same sweep. A build of the whole client is the real test, together with confirming that the log entry still appears when the form closes.